The coroutine that sends the boat back to the nearest shipyard is hard to read and risky to maintain. The field that holds the chosen spawn point has a vague name that doesn't say what it stores. When the boat is restored, player damage is set to a bare -547, a magic number nobody can interpret without digging through other code. I want this code to say what it means: the field should name the nearest yard, and the damage reset should use the project's existing named value for the whole boat. Behaviour must stay the same.

GoNearestYard picks the closest entry in shippyard_spawn. It starts with the first entry and replaces it only when a later entry is strictly closer, so on a tie the earlier one wins. The choice is stored in a field called pos. The coroutine then forces that Transform's y to 0, writing back to the yard marker itself. It copies the marker's position and rotation onto Simulation._boat, and later, after restoring physics, sets Simulation._player_damage to -547. The name pos is easy to confuse with the Vector3 v3p and with positions generally, even though it holds a Transform. The -547 hides what the reset means. I believe Functions already defines WholeBoat for this sentinel, but I still need to confirm that its value really is -547. Otherwise the repair outcome would change.

I'll rename the field to nearestYard everywhere in the class. It's a private field and nothing outside the class should reference it, though a quick search is worth doing. I'm keeping it a field rather than a local. That way the rename stays a pure readability change, and whether anything relies on it lingering between calls can be a separate question. The selection loop, the y-flattening write-back and the tie rule all stay as they are.

For the damage value, referencing the shared constant beats adding a local one. Other code that checks _player_damage against the same sentinel probably uses that name, and one source of truth keeps them in step. A test should pin down two things. After GoNearestYard the boat sits at the nearest yard with y forced to 0 and matching rotation. Simulation._player_damage should equal Functions.WholeBoat, which must be the same number as before.